Selecting the G24 variation reason from the stored reason code uses a redundant emptiness check and two paths that end the same way. I want one straightforward path so the logic is easier to read. Empty, missing and unknown codes must still select the blank first choice.

Right now, when g24 is not empty, the code finds the code's index in ReasonList and moves Choice to that index, clamped to 0. Otherwise it moves Choice straight to position 0. The `g24.Length > 0` test repeats what `!string.IsNullOrEmpty` already checks. The else branch is also just the not-found case of the lookup: FindIndex gives -1 when nothing matches, and Math.Max turns that into 0. Comparing with `==` on strings copes with a null g24, so running the lookup every time is fine. I'll drop the branch and keep the comment, which now covers the empty case too.

One edge case needs a look. If any ReasonList entry has an empty or null Code, an empty or null g24 could match it. That is probably the blank first entry at index 0, so the result is the same. I should still confirm that no later entry has an empty Code.

A test should check that null, empty and unknown codes select position 0, and that a known code selects its index in ReasonList.